The test suites are being cut back to a smaller core, and the DataContext tests should go with them. Only the check that listeners hear changes until they deregister should stay. The tests for world-suffixed values and for loading objects under indexed paths, and everything that exists only to support them, should be dropped. The suite should then be focused and still build cleanly.

DataContextTests holds three facts today. ValuesLiveAtTheirDottedPathAndOtherWorldsUnderTheWorldSuffix sets values with and without WorldType.Third, and it is probably the only reason the file imports BrataRen.CityMerge.WorldArea. ObjectsLoadTheirFieldsAndListsUnderIndexedPaths uses a nested Item class and LoadObjectsIntoContext, and Item serves nothing else. ListenersHearChangesOnlyUntilTheyDeregister needs only DataContext and its listener calls. I am deleting the two tests outright rather than marking them skipped, because skipped tests keep Item and the WorldArea import alive as dead weight. I will also drop that import, but first I will confirm nothing else in the file still needs it.

The same cut runs through the other test files. The GGApp init and persistence tests go from the core framework file. Without the persistence test, nothing reopens an existing save folder, so Engine.Fresh loses its folder parameter and return value and always makes a new temp folder. The store file loses its purchase tests and the Boot.Frames helper they used. The services file loses the analytics test, its Received helper and the related imports. Before removing Engine.Fresh(folder) and Boot.Frames I need to check that no remaining test still calls them. Afterwards the test project has to build with no unused-import warnings from these edits, and the listener test must still pass on its own.